The G8 HbA1c analyser integrations have no automated coverage. There are three of them: G8_RecNo, g8_test and G8_pop. The first two keep their place in INDEX.txt. G8_pop asks the operator for a barcode through a map window. A regression in any of them could lead to duplicate results, re-import of historical rows, or lost results. We want tests that run each G8 program against a throwaway MeasureData database. The tests should confirm that only new records are stored, that nothing is stored twice, that the stored index is updated, and that the barcode prompt path stores and marks the newest row.

The test file already covers other Access-based analysers in AccessOtherTests. Those tests use AnalyserDb to create a temporary database, ProgramRun to start the program with a connection string and a SyncInterval, and Observations to collect what was stored. The G8 programs read the MeasureData table, which has a record number, a barcode, F, HbA1c, another numeric column, a timestamp, an empty text column and an IsSync flag. Each program differs in how it decides which rows are new, so each one needs its own scenario. I am putting them in a separate class, AccessG8IndexTests.

For G8_RecNo, the behaviour I want to pin is that rows already present at startup are ignored. I seed record '9' before the run and insert '10' after the program starts. The expected result is exactly two observations, F 0.8 and HbA1c 5.6, mapped with the G8RECNO prefix. INDEX.txt in the run directory should then hold exactly "10". A failure here would show either a re-import of the old row or an index that was not written back.

For g8_test, the risk is storing the same rows again on every poll. I seed a QC row ('QC-1') and a normal row. I expect only the G8LAB2 pair, which also implies that the QC barcode is skipped; probably the program filters that. I then wait through a couple of sync intervals at 1000 ms. A second Observations(2) call must still return a count of 2. This is a simple way to catch duplicates without inventing new helper APIs, though it relies on a sleep.

G8_pop is different. It marks rows through IsSync and asks for a barcode in a map window. I wait until IsSync on the single row becomes "1" using AnalyserDb.WaitColumn. I then call run.SaveMapBarcode with a null barcode and the window title "Map Barcode G8", and expect only the HbA1c result under G8POP. I still need to check that SaveMapBarcode accepts null to mean keep the proposed barcode. Each test deletes its database after disposing the run, so the file is released first.